On the rel-perm predictions form, the Exit button does nothing when clicked. Leaving the relative-permeability grid also no longer saves its edits back into the form's data. Several other forms have the same dead buttons and grids. The controls need to respond again so users can close forms and keep what they typed.

In frmDPRecPreds, gridRelPerms_Leave and btnExit_Click have the right signatures, but nothing ties them to the controls. There is no Handles clause on either. I should check whether any AddHandler call wires them instead, but probably none does, since they are dead at runtime. So Me.Close never runs from the button, and Leave_RelPermGrid never runs when focus leaves the grid. The controls are probably declared WithEvents in the designer part of the partial class, so adding Handles gridRelPerms.Leave and Handles btnExit.Click is the least invasive fix. I don't need to touch the designer or add AddHandler calls in the constructor.

The same gap runs across the other forms: frmHomoFracFlow, frmCGMPreds, frmHConing, frmHeterogeneity and the rest. Each needs matching clauses for its controls, including m_MruList.OpenFile. One thing to verify first: if any of these events is already subscribed elsewhere, adding Handles would make the handler run twice. A test should confirm that clicking Exit closes the form, and that leaving the grid calls Leave_RelPermGrid exactly once.